The coroutine in online_cek that waits five seconds and then calls aktif_cek is named "deneme", meaning "test". That placeholder name hides what the routine does. Give it a name that describes the delayed check, without changing when or how often the check runs.

Start stores kac_saniyede_bir in ilk_durum and starts the coroutine. Update counts kac_saniyede_bir down by Time.deltaTime. When it runs out, Update resets it to ilk_durum and starts the coroutine again. The coroutine yields WaitForSeconds(5) and then calls aktif_cek. Only its name, "deneme", is wrong: it is a leftover test label. I'll rename it bes_saniye_sonra_cek ("check after five seconds"). This fits the renames going on elsewhere, such as ic_Sayac1 becoming ic_sayac and baglanti_komutu becoming baglanti_cumlesi.

The coroutine is started through the string overload, so the compiler won't catch a stale name. If one StartCoroutine("deneme") call is missed, it fails at runtime. Both call sites, in Start and in the reset branch of Update, have to change together. It's also worth searching the project for any StopCoroutine("deneme"), and probably Invoke or SendMessage calls too, that might still use the old string. A quick play-mode check should confirm that aktif_cek still runs about five seconds after start and again after each countdown reset.